The invite overlay lets me pick a folder, a role and, optionally, the recipient's email address, but pressing Create does not yet produce a usable invite. Create should make an invite to that folder with the chosen role and a one-week lifetime, then show the usual invite dialog with the link, QR code and short code. If I typed an address, the dialog should say whether the email went out. A bad address, my own address, or a signed-out device should give a clear message in the overlay. Closing or reopening the overlay must discard any late result.

The overlay already has what it needs. `_inviteFolderIdOverride` holds the chosen folder and `_inviteRoleOverride` holds the role. `InviteEmailTextBox` and `InviteEmailStatusText` handle the address and messages, and `InviteCreateButton` is the button. `InviteEmailTextChanged` reacts to typing, and the close path hides `InviteEmailOverlay`. What I still need is the step that turns those choices into an invite. I'll add a Create handler that validates the input, gets an account token, calls `InviteService.CreateInviteAsync`, and hands the result to `InviteDialog`. I still need to check how the button is wired in the markup so it reaches this handler.

Validation goes first and stays local to the overlay. An empty folder id means there is nothing to invite to, so the handler just returns. The address is optional, so I run it through `TryNormalizeOptionalEmail`. If that fails I show `SignIn_Status_InvalidEmail`. If `IsOwnAccountEmail` matches the signed-in `_accountEmail`, I show `Main_InviteRecipientIsSelf`. Both messages reuse one small local helper that sets the status text and makes it visible, so nothing reaches the server for input I can already reject.

The network part spans several awaits, and the user can close or reopen the overlay in between. Sign-out can also happen, and that now assigns a fresh `_deviceId`. I capture `_inviteScenarioGeneration` and a transfer context up front, and after every await before the dialog opens I check that the generation is unchanged, `_isClosing` is false, and `IsCurrentTransferContext` still holds. A stale result is dropped silently. That matches the promise that a newer open or close of the overlay drops the result. It also avoids using a token or invite from a different account context. I could cancel the work instead, but these calls don't take a cancellation token here, and the generation pattern is already how this overlay tells scenarios apart.

For authentication I resolve a fresh token through `_auth.ResolveFreshAccountAccessTokenAsync` against the API base that `RelayEndpointResolver` derives from the server URL box. A blank token means the device isn't signed in, and I say so with `Main_DeviceNotSignedIn`. The role defaults to `FolderRole.Reader` when none was chosen and goes out through `ContactFolderVocabulary.ToShareableWireRole`. The lifetime is 60 * 24 * 7, which is one week if the service counts minutes; I still need to confirm that unit. If creation fails, an `AuthRejected` reason also maps to the not-signed-in message and anything else maps to `Main_LinkFailedTryAgain`.

On success, the folder key travels sealed with the invite through `TryUploadInviteEnvelopeAsync`, and its secret is appended to the join URL's fragment by `AppendWrapSecretToJoinUrl`. If no secret comes back I pass an empty string instead of failing, so the link is still shown; I need to check that the joining side handles a link without a secret. Then I hide the overlay, write a user log line, and open `InviteDialog` with the granted role, QR, link, expiry, invite id, short code and token. If an address was given I call `SetEmailStatus` with the sent and pending flags. Copying the link raises a toast.

The button is disabled for the whole flow and re-enabled in a `finally`, so a double click can't create two invites and an exception can't leave it dead. A test should cover these points. Invalid and self addresses never reach the service. A missing role becomes a reader role on the wire. An auth rejection shows the not-signed-in message. A bump in generation during any await before the dialog opens leaves the overlay and dialog untouched. The email status appears only when an address was entered.